When a trade comes in against an exercise request, the exercise book does not reflect it. Its traded quantity and status stay as they were, while the order book is updated. The exercise book should show the traded quantity and whether the request is partly or fully executed, matching the order book.

Today a trade confirmation updates only the order book, through g_objOrderBook.UpdateTradeConf in the response handler. clsExerciseBook keeps its own DataTable of exercise requests with ExchOrderID, OrderQty, TradedQty and Status columns. Nothing touches those rows when a trade arrives, so the exercise view goes stale. I will give the exercise book its own trade update, keyed by ExchOrderID. It adds TrdQty to TradedQty, then sets Status to "Partly Executed" while TradedQty is below OrderQty and to "Fully Executed" otherwise. The response handler calls it right after the order book update.

If no row matches, the Select returns an empty array and the book is left as it is. That matters because most trades are not exercises. Any exception goes to ErrorLog, so a failure here cannot break order book handling. I call AcceptChanges after the loop. The report form also needs to show a TradedQty column. Tests should check cumulative partial fills, the exact switch to fully executed, and that a non-matching id changes nothing.